The cloud backup dialog calls the shared helper for corner rounding and passphrase length under names that don't match what the other forms now use. The dialog should look the same and keep the same passphrase minimum, using consistent helper calls so the project builds cleanly.

On load, the dialog sets TopLevel and TopMost and then calls DateHelper.ApplyFormStyle(Me, 20) to round its corners. The reset-password check counts characters through DateHelper.CharCount and rejects anything under 3, returning the w2628 message. Other forms reach the same corner rounding through several names: ApplyFormStyle, ApplyStyle and c1872. Those are all being unified on DateHelper.RoundCorners, so this dialog has to follow with the same radius of 20. CharCount probably has no counterpart under the unified naming. The plain VB Len function gives the character count the check needs, so I'd rather not add a helper just for that.

Len returns 0 for an empty or Nothing string, so an empty box still fails the check with the same message. The threshold stays at 3. As the comment says, the TextChanged handler's 8-character gate on ResetOkButton remains the stricter one. Other callers of the old DateHelper names still need a look. A test should pin a 2-character passphrase returning the message, 3 characters passing, and the dialog loading with its corners rounded.